Lisp functions with no parameters fail when lisp calls them, because the host's arguments are always passed in even when the method takes none. Parameterless lisp functions should be callable just like those that accept arguments, and their results should still be returned to lisp.

Right now InvokeLispFunction first picks a thunk delegate type from the method's return type, and throws if no thunk marshals that type. It then wraps the current acedGetArgs pointer in a ResultBuffer and always calls Delegate.CreateDelegate(thunk, obj, mi).DynamicInvoke(args). The thunk types probably all take a ResultBuffer parameter. For a method with no parameters, binding it to such a delegate fails, so a lisp function declared without arguments cannot run at all.

I'll check mi.GetParameters().Length. When it is zero, I call mi.Invoke(obj, null) directly. Otherwise I keep the existing delegate path. A second family of argument-less thunk types would be the other option, but that doubles the table for no gain, since the result is an object either way. The return-type check still runs first, and the thunk is still used to decide how to return the value, so the acedRetVoid branch and the others behave the same. A test should call a parameterless void function and a parameterless one returning a value, alongside an existing function that takes arguments.